Several code comments name package modes, package states and link types that do not exist, such as "Write mode" where the code checks EPackageMode.MemWrite. This misleads readers. The comments should use the real enum member names so they match the conditions beside them.

In this TCP/IP communication plugin, two comments describe branches as "Write mode". Both branches actually test `packs[i].Mode == EPackageMode.MemWrite` and `package.Mode == EPackageMode.MemWrite`. The first comment explains which packages get their Values overwritten from the concatenated buffer, in array order. The second explains which packages are sent as raw read requests and queued for a reply, while all others go out as raw writes. Because there is no plain Write member in the comparisons, a reader searching for it ends up nowhere, or guesses at the wrong mode.

The fix is to rename the mode in both comments to MemWrite and leave the rest of each sentence alone, so the code itself does not change. The same drift shows up elsewhere in the codebase: Read versus ReadRequest, Complete or Done versus Sent, Stream versus Audio/Complex, Data versus Digital, and NameChange versus NameChanged. I am fixing those in the same sweep so the terms stay consistent. Whether MemWrite packages should really take the raw read-request path is a separate question. That routing still needs its own look and is outside this wording fix. No test applies, because behaviour does not change. A build is enough to confirm it.